GET requests misbehave in two ways. A GET request whose ContentType is JSON, such as the catalog call for a merchant's item images, puts its serialized JSON text into the URL's query instead of ordinary query fields, so the server does not get a parameter like merchantid. A GET request with no recognized ContentType fails before it is sent, instead of going to its own address. JSON GETs should carry their fields as a normal query string. Plain GETs should keep their URL, including any query already on it.

Right now every method in methodsWithContentBody, GET included, gets a body when the ContentType is known. For ContentType.Json that body is a StringContent built from jsonRequest. In the GET branch the request URL is then rebuilt with UriBuilder, and its Query is set to whatever the content reads as. So a JSON GET ends up with JSON text as its query. When the ContentType matches none of the cases, content stays null, and the GET branch calls content.ReadAsStringAsync on null. That throws, and the request is never sent.

For the JSON case I only change what goes into the StringContent when the method is GET: I use request.GetQueryString() there, and keep jsonRequest for the other methods. The query then comes from the request's fields, much as the query-string content type probably does. I keep the JSON content type on the string so the rest of the flow stays the same. I don't move GET out of methodsWithContentBody. The form-encoded path depends on GET having content, because that content becomes the query. For the null case, the GET branch builds the UriBuilder from resourceUrl alone and leaves its existing query as it is. The comment that says content must not be null has to change to match.

Tests should send the catalog images request and check that the server sees GET on /api/v1/items/images with the query ?merchantid=m1. A second test should send a request with no content type to a URL that already has ?full=true, and check that the path and that query arrive unchanged.